The native interop helpers on Module1 have opaque three-letter names such as pqs, jbv, jht, mtc, iia, imd, npf and iha. The tests that exercise them are hard to read, and it is hard to tell which behaviour a failing assertion covers. Give these helpers names that describe what each one does: string assign, copy-construct in place, equality, path construction, char-buffer lifecycle, error record handling and error category lookup. Update every caller to match. Behaviour must not change. This matters because anyone maintaining the interop layer has to be able to follow the tests without cross-referencing bodies.

Right now the text tests call Module1 helpers whose names carry no meaning. There is pqs, which assigns one std string into another and returns the target. There is jbv, which copy-constructs a string into raw storage. jht and mtc compare strings, the second in the shape of an equal_to invoke with a null functor argument. iia constructs a filesystem path through imw. imd, imb, ima and imc construct, read, release and destroy a msclr char buffer, and nvu frees the released buffer. nre, nay, naz and npf copy, push, tear down and destroy Error records. iha and ihb return the generic and system error categories through nvl and nvm. The tests already describe all of this in their own names and comments, but the calls read as noise.

Nothing is broken. What is missing is readable names. I want every helper renamed after the operation it performs: stringAssign, stringConstructInPlace, stringOperatorEquals, stringEqualToInvoke, pathConstruct, marshalCharBufferConstruct/Get/Release/Destroy, charBufferDeallocate, errorCopyConstructInPlace, errorVectorPushBack, errorVectorDestroy, errorDeletingDestroy, genericErrorCategoryGet and systemErrorCategoryGet. The internal callees get the same treatment where I touch them. pathConstruct delegates to wideStringConstruct. The category getters go through genericErrorCategoryInstance and systemErrorCategoryInstance. Neighbouring helpers in the same partial class get descriptive names too: fakeProxyPointerConstruct, errorCategoryAddressStorageConstruct, errorCodeValue, the various Destroy no-ops and refCountBaseDestroy.

I could add thin descriptive wrappers and keep the old names. That leaves two names for every entry point, and the cryptic ones would keep spreading. A straight rename is cleaner. Module1 is internal, so all callers are in this assembly and the tests, and the compiler will flag any call I miss. The type names in signatures, like std.fo and std.aoc, stay as they are. Renaming them is a separate and much larger job.

The rename reaches well past this file. ContainerTests uses names such as klf, jjv, kly and klc. XmlEntityTests uses nqx and nqd. Every definition and every call site has to move together. Bodies stay untouched. One doc comment in the text tests mentions npf by name and has to be updated to errorDeletingDestroy, or it will point at a name that no longer exists. The pathConstruct overload set needs care. The tests call it with one argument as well as with two, so both overloads have to be renamed consistently, not just the two-argument one. I also need to check that no new name collides with an existing member of the partial class.

There are a few edge cases to keep in mind, but they concern only whether the rename is faithful. The SpecialName attribute on the path constructor stays attached. Overload resolution for pathConstruct must still pick the one-argument version that zeroes the three words. Because the helpers are plain static methods, nothing should depend on the names through reflection, though I should grep for string references to be sure.

For tests, the existing assertions are the right guard, since behaviour must not change. I keep all of them exactly as they are. That covers: self-assignment keeping "new", empty strings leaving a null pointer and zero length, unequal lengths and bytes comparing false, wideCharsToManagedString throwing ArgumentOutOfRangeException past 32 bits, errorDeletingDestroy freeing only when bit 0 is set, and the two category getters returning distinct, stable singletons. Only the names they call change.